In the battery form, when PM sizing is selected, the motor efficiency box in the motor group is hidden under another textbox that stays visible. Users can't read or edit the motor efficiency. In PM sizing mode, only the intended fields should show, and motor efficiency should be clearly visible.

In the branch of Batt_form that sets up this sizing layout, the code places lb_V_1k, shows the fields it needs, and then turns off the rest under the "Remainder condition OFF" comment. That block hides the PM torque fields and the induction-motor resistance fields. It never hides lb_PM_Current, t_PM_Current or lb_A_4. So the PM current textbox keeps whatever visibility it had before, probably from another mode. It probably sits at the same spot in the motor group as t_Motor_Eff and covers it. I could move t_Motor_Eff somewhere else. But the other modes follow a show-what-you-need, hide-the-rest pattern, so the fix is to add the PM current label, box and unit label to the hidden set, alongside the other PM lines.

A test should set PM sizing and check that t_Motor_Eff is visible. It should also check that no other visible textbox in Motor_group overlaps its bounds. That covers this case and any other stray box. The other mode branches probably need a look to confirm they handle t_PM_Current explicitly.